The tests covering persons (KeyPerson) are spread over several unrelated test classes. The CSV export/import round trip sits among the Schluesselkasten and Lageplan round trips, the create/change/delete history test sits with other person queries, and the previous-version ZIP import sits with the other archive tests. Anyone checking what person handling guarantees has to hunt through all of them. The person tests should live together in one place, with the same checks kept intact.

In this class, Person_RoundTrip writes a KeyPerson with seven of its fields and every address part set and exports all persons with ExportAllePersonenCsv. It then empties the table through DatenbankKeyPerson.RemoveAll, imports with ImportKeyPersonCsv, and compares the fields. It also checks that Details.AnzahlBearbeitet and AnzahlGesamt both equal the person count. The test itself is fine. It just belongs with the other person scenarios: the history test that records NeuAnlage, Veraenderung and Loeschung entries, and the ZIP import of the previous version's person, key and assignment entries. I am taking it out of this class and moving it, unchanged in substance, into a single person-focused test class next to those two.

Moving the ZIP test means its new home needs the archive entry names. AltPersonen and AltSchluessel are already internal, but AltPersonenzuordnung is private, so I make it internal as well. The moved round trip still depends on helpers in this class, namely RundReise, Gleich and W. I probably need to make them reachable from the new class or give it equivalents, and I still need to look at how they are declared. The Schluesselkasten/Lageplan round trip that follows stays here as it is. The assertions should move one to one: field equality after the round trip, the two import counts, and the history entry order and contents. That way nothing is lost in the move.